Closing the main window can hang. This happens when the order-save loop is waiting on the window, for example right after an order change while the window is busy. Order changes made while a save is running can also fail to reach the file. On top of that, an order status that the program does not recognise, such as "Inactive", currently throws instead of being reported. I want closing to always finish and write the latest orders, no order change to be dropped, and an unknown status to appear as an error on its order.

The save loop checks orderDataDirty, calls allOrders_SaveToFile through this.Invoke, and only then sets the flag to false. The comment there claims a change made during the save sets the flag again, but the clear happens after the save, so that new setting is overwritten and the change waits for some later edit. Clearing the flag before the Invoke fixes the order. A change during or after the save then leaves the flag set for the next pass, at the cost of sometimes saving twice.

On close, the form sets terminated, tells the adapter, utilities and queue watcher to stop, and then calls a plain Join on each thread from the UI thread. If saveOrdersThread is sitting inside this.Invoke, it needs the UI thread to pump messages, and the UI thread is blocked in Join. That is a deadlock, and any thread that marshals onto the form probably has the same risk. I'm replacing each Join with Join(100) in a loop that calls Application.DoEvents, so the pending Invoke can run and the thread can exit. I'm keeping Invoke in the save loop rather than moving to BeginInvoke, because I want the save to finish before the loop moves on. DoEvents lets other messages through during close, so handlers that run then must still cope with a form that is shutting down. That probably needs a look.

For status, Enum.Parse throws on names outside OrderStatus, so the default branch that should report them is never reached. Using TryParse and falling back to OrderStatus.NA sends them there. A test should check that "Inactive" produces an Error event reading "Received unknown status: 'Inactive'". A second test should close a window whose save loop is blocked, then assert that saveOrdersThread has ended and that the file holds the new order.